The config file name identifiers for per-board-category feature settings are badly named. Each one is tagged as "Instrument" and ends in an unclear "BoardFealtConfig" suffix, which does not describe what the files hold: the special feature settings for each control board category (HHP, HP, MP, IDP, DP, LP, HPL, and a fallback when none applies). Other config names in the project are being tidied the same way. The names should say plainly that these are per-category special feature configs, so the code reads correctly. Which category maps to which config must not change.

Right now this method switches on Controller.Board.Feature.BoardCategory and passes the config to ConfigCenter.MfrConfigManager.SetSpecialBoardFealtConfig. Each case picks its own ConfigFileName member. HHP, HP, MP, IDP, DP, LP and HPL each map to an Instrument_<category>_BoardFealtConfig entry, and the default branch maps to Instrument_Default_BoardFealtConfig. The "Instrument" prefix and the "Fealt" spelling make it unclear that these entries are the per-category special feature settings, and that the default one covers "no special category".

The ConfigFileName enum is being renamed across the project, so this call site has to follow. Alongside this, the extended-interface helper drops the ExtIF_ prefix from DRV1, DRV2 and DO1–DO3, and SwitchStatus moves from SWITCH/OFF to Closed/Opened. The feature entries become Feature_Special_<category>, and the fallback becomes Feature_Special_None. I could keep the old members as aliases, or put a category-to-filename dictionary in place of the switch. But aliases would leave both names alive, and the switch is already a plain one-to-one mapping. So I keep the structure and only swap each enum reference, and SetSpecialBoardFealtConfig keeps its name here. Its odd spelling is a separate question and can wait.

The main risk is the mapping itself. Every category has to land on its own renamed member, with none crossed over, and the default branch has to land on the None entry and not on one of the real categories. Before settling, I also want to check how ConfigFileName values become actual file paths. If the enum member name is used to build the file name on disk, then existing saved files under the old names would no longer be found. In that case they need a migration or an explicit name mapping. If the path comes from an attribute or a separate table, the rename is probably purely in code. Any other place that reads these configs, most likely a matching getter on the manufacturer config manager, has to be updated the same way, or the project will not compile.

A test should set each ControlBoardCategory value in turn, plus one value outside the listed cases. It should then assert that SetSpecialBoardFealtConfig receives the matching Feature_Special_* member, and Feature_Special_None for the unlisted case. If file names come from the enum, a round-trip test is also worth having: save a config for a category, then load it back through the read path.